Network settings such as the retry count for chunked Modbus reads and writes, client timeouts, and the TCP scan's time and ports are hard-coded literals scattered across several classes. Tuning one means hunting down every copy. Gather them in one shared place so each value is defined once and stays consistent.

In this client the chunked read and write paths both wrap InternalReadAsync and InternalWriteAsync in a retry helper. That helper takes ShouldNotRetryOnModbusException, the cancellation token and a literal 3 as the retry count. The same kind of literal shows up elsewhere: the Client base class defaults CommTimeout to 500, ConnectTimeout to 3000 and ConnectCheckInterval to 1000, and TcpScanInterface defaults to a 3000 scan time with ports 6012 and 8000. The scan manager repeats those same numbers when it builds the interface. Because the values live in separate places, they can drift apart.

I'm replacing each literal with a constant from a shared NetworkConfig class in IOGuide2.Core.Configs. That means adding the using directive here and in the other affected files. The values have to be compile-time constants, not settings read at runtime, because C# optional-parameter defaults like those in the TcpScanInterface constructor accept only constants. COMM_RETRY should stay 3 so retry behaviour doesn't change. The other constants should keep their current values too. A test could check that a chunk whose read or write keeps failing is attempted as many times as COMM_RETRY allows, and that a Modbus exception still stops retries early.